The wrestler model reader hard-codes magic numbers: 42 as the minimum bone count for a High Poly body, and 400 as the size of a bone record when reading cards and alpha bones. These repeat knowledge that belongs to the skeleton and bone layout. If any value drifts, the checks quietly disagree. The numbers should come from one named source so the rules stay consistent.

Right now WrsModel rejects a body part whose bone count, read at bodyPart + 8, is under 42, with "The wrestler model has no High Poly body." The card reader puts vertices at off + 32 + bones * 400. AlphaBones bounds-checks off + 32 + n * 400L against the data length. The 42 is really the number of bones the game skeleton expects, so it belongs with Skeleton as Skeleton.GameBones. The 400 is the bone record stride and should be a single BoneSize. I'll check that BoneSize is declared, or add it, so the card and alpha paths share it.

Behaviour must not change, so each constant has to equal the literal it replaces. In AlphaBones the old 400L kept the multiply in 64 bits. With a named int constant I need the (long) cast, or a large n could overflow int and get past the bounds check. In the card path, bones is already capped at 255, so int is fine there. A test should show that a body part with exactly GameBones bones still loads and one fewer still throws. It should also show that an alpha bone count slightly too large for the buffer still returns null.